Four CRC-16 routines in the HxDriverLib helper code cast each data byte to Byte before XOR-ing it into the CRC, even though the value already appears to be a byte. The cast adds noise and invites readers to wonder whether some conversion is intended. Please tidy these loops so the intent reads plainly, keeping every checksum exactly as it is computed now.

Each of the four CRC routines uses the 0xA001 polynomial and walks pDataBytes the same way. For each element it XORs (Byte)pDataBytes[i] into crc, then runs the usual eight-bit shift with a conditional XOR on the low bit. Going by the name and the cast, pDataBytes is very probably a byte array already, so the explicit cast does nothing. It looks like leftover code and is repeated four times. I will drop the cast in all four places and leave the loops, the polynomial and the per-bit logic untouched.

Before I do, I need to confirm the declared type of pDataBytes in each method. If any of them takes something wider, such as char or int elements, then the cast is actually truncating the value, and removing it would either change the CRC or stop compiling. That matters because XOR-ing a wider value into a UInt16 accumulator can leave high bits set. If all four are byte arrays, the result is identical. A regression test should check each routine's output on known vectors, including an empty array and bytes at 0x00 and 0xFF, and make sure the values match what the routines return today.